The coil calculation classes use placeholder helper names like TmpPCalcfinalForFixedPart and TmpPCalcTfinalForFixed, and the water coil code carries leftover step comments ("1. oras", "1.1.", "// 1.3. end"). These names and comments say nothing about what the code does. The helpers should be named for their purpose so the freon and water calculation flows are easier to read and maintain.

In this freon class, the private method TmpPCalcfinalForFixedPart(capacity) stores the given capacity with UsageDataFreon.setCapacity and then calls CalcAndSetFreonFlowrate, carrying on with the rest of the fixed-coil calculation at that capacity. It is called once, when the air input parameter is not RowsNumber, using UsageDataFreon.CoilCapacity. The "Tmp" prefix reads like a scratch name and hides what the method does. I'm renaming it CalcFixedAtCapacity, which says it runs the fixed-coil calculation at a given capacity. The other option, inlining it, would repeat its body in every caller, so I'm not doing that.

The same helper exists in the other freon and water coil classes, so it has to be renamed the same way in all of them. Where there is a partner root-finding function, it becomes AirOutTempDeviationAtCapacity, because it returns _t2final minus the requested outlet air temperature. Every call site, including the RootFinding lambdas, has to be updated so the build still compiles. Behaviour does not change, so the current calculation tests should keep passing unchanged.